The game runs without the asset folders it expects under Resources. Sound has no music tracks and Steine has no stone pictures. So the menu music never plays, toggling music in the options has no audible effect, and laid stones and the option screen's stone-set preview show no images. Restore the assets so music and stone pictures actually appear, and have the tests check the real behaviour instead of the empty one.

The menu test currently records an odd state. After opening options, it switches music off and then back on, waits, and asserts that the Musik AudioSource is not playing. A comment explains the reason: PR_Musik plays its clips from Resources/sound, which is absent, so nothing plays. The editor test similarly expects a "null" clip with music enabled. The laid-stone test only checks a prefix, because no stone texture is loaded. These tests enshrine missing content, not intended behaviour.

Once the default track set and the stone pictures are in Resources, the assertions can describe what players should experience. Music plays when the options screen opens. Turning it off stops it and stores 1 under PlayerPrefs key "6". Turning it back on and waiting 4 stores 0 and resumes playback. In the editor case the clip should be one of jammin_reggae_m, lounge_funk_m, thefrenchquarter_m or tribal_blues_m, and it should be playing. The tracks are probably picked at random, so I check membership rather than a fixed name. For stones, the laid stone should show the texture N_ plus its Stein_Wert_ID, which I read before laying it. The options screen should draw exactly three preview textures starting with "N_" for the chosen set.